Once the player's health drops low enough, the breathing animation object is switched off. From then on, touching the fire button throws an error instead of working. The fire button's size should also come from the real screen size when the scene starts, not from whatever the screen reports when the component is created. Firing has to keep working in the low-health state.

Touch handling in FireButton finds "BreathAnim" by name and plays "Breath2" on its animation. The damage overlay deactivates that object when health gets low, and GameObject.Find only sees active objects, so Find returns null. The call then throws, and the rest of that touch loop is cut short. The CheckFireSemi notification and the istexFire flag are set before the lookup, so they still happen. I will make both lookups null-conditional so a missing or inactive object just skips the animation. This probably works because Find returns a plain null rather than a destroyed Unity object. Caching the reference in Start would not help, because the object is turned off later. The other GameObject.Find("BreathAnim") call sites elsewhere need the same guard.

SW and SH are set in field initializers. That runs when the component is constructed, which is probably too early for Screen to give reliable values. I will move both reads into Start, before rectFire is built, and fix the doc comment to match. MainMenue has the same pattern in its constructor. A test should drive health under the threshold, touch inside the fire rect without an exception, check that the drawn fire button is sized from the screen height, and then restart.